Two flows on the weighing terminal fail unless the operator has first taken the task with F13. In mix mode, choosing 下载, picking a batch and pressing 开始 should let the operator feed that batch's bags even though the terminal has never held them. On a transfer terminal configured to open the check form from 开始, an operator who takes a fed batch, picks it in mix mode by scanning one bag's serial into the top box and checks its bags must end up with the check records saved for 投料信息. Today neither flow holds up end to end, and the tests only cover the easy path.

The current mix-mode test cheats. Before pressing F2 it calls MixTaskSelectByName with the bill, which is what F13 does. That puts the batch's weighing data on the terminal, so the test never covers an operator who goes straight to 选择, 下载 and 开始. The transfer test is weaker still: it only checks that TurnTaskSelectByName succeeds and fills ComboBox1 with the bill plus "@1". Nothing exercises a transfer terminal going on to check a batch and save its records.

For the mix flow, the real gap is Form_mix. It looks scanned bags up in the local weighing data. If the terminal never held the batch, those lookups have nothing to find. So Form_mix should fetch what it needs when it opens. It takes the first bag in g_cur_mixtaskdetail that has a serial, and if weight_info_m.Get finds nothing for that serial, it downloads by it, the same way picking a task by serial does. I prefer this to making the operator press F13 first, because the batch list already tells us which batch is meant. I also prefer it to downloading on every open, because the Get check skips the download when the data is already local. In the test I drop the MixTaskSelectByName call. In the select form I assert that every row offered has 任务单据号 equal to the bill, which pins down that the SC tasks sitting in the store are read as supplement bills and not offered as mix batches.

For the transfer flow, MixTaskSelect sets work_id and product_qry and loads weighing and task data, but never sets g_CurrentTaskHead. Once a turn task is picked through it, whatever Form_check writes probably lacks the head it needs, so I set it there from task_info.GetHead. Two focus problems also get in the way of driving this by keys. ComboBox1 has no KeyUp handler, so keys pressed while it has focus never reach Form_main_KeyUp; I wire it to the same handler. And when a modal form closes, the restore code walks up from the previous ActiveControl to the first parent that can take focus. If that control has been hidden, focus lands on some container that does not pass keys on. I change it to focus the control only if it can still take focus, and otherwise the form itself, so the form receives the keys.

The new transfer test points MFSConfig's private ConfigFile at a temporary file that maps FormMix to Form_check, and restores the shipped value and deletes the file in finally. It takes SC20250301-02 with TurnTaskSelectByName, calls MixTaskSelect with "@1", presses F2, types W20250301005 into TextBox3 and presses Return, then starts a timer and presses F4. The timer answers Form_input with tank G02. When Form_check appears, it scans the two bags twice each, once to check and once to mix, and then closes the form. A started flag makes sure the scan runs once, since the timer keeps firing while the modal form is open.

The assertion reads check_info for the task and expects exactly M001 and M005 as distinct material codes. That proves both bags' check records were kept. Cleanup keeps cancelling weight_info_m and clearing the process_info row, and now also stops the timer.

One edge case I leave to Form_mix: a batch whose bags have no serial at all. In that case nothing is downloaded and the form behaves as before.